Two gameplay bugs need fixing, with tests to hold them. A second swipe made while a piece is still sliding gets acted on, when it should be ignored. Choosing "Retry" after a failed level still hands out experience for the pieces cleared off the board, so a player can farm XP by failing. Neither should happen.

In TheField, the swipe handler starts the MakeMove coroutine whenever the |x|/|y| ratio is between 0.5 and 25 and the squared length is over 0.5. It never checks whether the last move has finished, so a quick second swipe starts a move on top of one that is still sliding. The field already has moveAllowed, so I'll add it to that condition rather than add a new busy flag. OnGlobalItemDestroy scores any item whose score is above zero. It ignores pUpdating, so clearing the board on retry probably pays out experience. Adding a check on !pUpdating should stop that without changing scoring in normal play.

The job tests should pin both down. For the swipe, I set up a single piece, call the private Swipe by reflection with "up", settle for only 0.02, then swipe "right" and settle fully. The piece should end at (0, 3) and the piece count should stay 2. For the retry, I read the exp item count before "click finish" and assert it is the same afterwards.